When the batch processing installer creates the MSMQ job and result queues, it gives the Everyone account the same permission set as the web application account. That is far broader than everyone needs. The installer should let Everyone only read the queue's properties and permissions, while the web application account keeps its existing rights on both queues.

Right now both queue-creation branches call the private SetPermissions helper twice: once for the WorldSid account from WindowsUtils.GetAccount and once for WebServerUtils.GetWebApplicationAccount. I would still need to look at that helper's body, but since the web app account depends on it, it probably grants full or near-full access, and that same grant goes to Everyone. I could add a parameter to the helper or a second helper. But the narrower grant is needed only for Everyone, in exactly two places, so I'll call MessageQueue.SetPermissions directly with GetQueueProperties | GetQueuePermissions. That leaves the helper and the web application call unchanged.

Both the JobQueuePath and ResultQueuePath branches need the same edit so the two queues stay consistent. This affects only newly created queues. Queues that already exist skip this block, so they keep whatever Everyone already had. A test or manual check after a fresh install should show that Everyone holds only those two rights on each queue, that it cannot send or receive, and that the web application account still has its previous rights.